The generated rowset wrappers in sollazo.Internal, such as RCICSYSTSECTION2, all hard-code RowsetType.OpenL when creating their record sets. That forces one cursor or locking mode on every caller. The wrappers should create rowsets with the library's default type instead, and they should all behave the same way.

Today both Create overloads of RCICSYSTSECTION2 call Rowsets.Create(RowsetType.OpenL) and cast the result with "as". The public overload looks up "ICSYSTSECTION2" in app.RowsetDefs. The protected one registers a subtype on _factory through AddRowsetDef, creates the rowset inside a try, and undoes the registration in finally. The OpenL choice is baked into each generated class, so no caller gets the library's default behaviour. The fix is to pass RowsetType.Default at both call sites. I leave the overload signatures alone rather than add a type parameter, so existing callers keep compiling.

The same edit has to go into every sibling wrapper, including ICSYSTAPPTXT, ICSYSTTABLE2, ICMODCARD2, ICAPPGROUP and the others, and probably into the generator template too. Callers that relied on OpenL semantics, perhaps lock behaviour, still need a look. A test should check that both overloads still return a non-null instance of the expected type, and that the protected overload still leaves the factory's mapping undone after creation.